The settings panel's sound-effect switch does nothing today. Tapping it does not silence the sound effects, and the effects keep playing whatever the switch shows. The music switch next to it works: it stops and restarts the music at once and stores the choice. The effect switch should behave the same way. One tap should close the sound effects straight away, so a shot's impact sound no longer plays, and a second tap should let them play again. Players expect a mute toggle to take effect immediately, without a restart. The sound test should cover this, and no errors should be raised along the way.

The sound test builds the music switch by hand. It makes a "musicVol" object with a SwitchManager and "Button", "Text" and "onImage" children, gives them a Text and an Image, runs a frame, and then clicks it through OnPointerClick. The effect switch has no test. The audio manager probably does not listen to the event the switch sends, EventName.EFFECT, so its IsEffectClose flag never changes and PlayEffectByID keeps playing. The fix is for AudioMusicManager to register a bool callback for EFFECT when it starts up, have that callback set IsEffectClose, and unregister it in OnDestroy. Without the unregister, a manager left over from an earlier scene would still be called after a reload.

For the test, I don't want to copy the switch scaffolding a second time. I'll move it into a private helper that takes the object name and returns the SwitchManager after a frame. The music part then calls it with "musicVol" and the new part calls it with "musicEffect". I assume the switch's name is what decides which event it sends, so the names must match what the prefab uses; that still needs a check against SwitchManager. The test clicks the effect switch once, stops the effects source, plays "Bullet_BodyImpact", and expects nothing to be playing. It then clicks again, plays the same effect, and expects the source to be playing.

One edge case: the effect manager may skip a clip it thinks has no length, or track effects by duration. So I'll set the loaded clip's length to 1 first, so that a silent result can only come from the switch. The source also has to be stopped before the first check, because otherwise a sound still playing from earlier in the test would hide the result. Finally, the test should end by asserting that Engine.Errors is empty, so a callback that throws cannot pass unnoticed.